Several local variables in the Slic3r slicer plugin have throwaway names like `i`, `f`, `p1`–`p4` and a misleading `fileName`. Readers have to decode what each one holds. Give them names that say what they mean, with no change in behaviour.

In `UpdateIconSize`, the integer `i` picks an icon size tier. It starts at 0 and becomes 1 once `WindowScaleFactor.Height` is at least 1.74. It becomes 2 once the height is at least 2.45. `tier` says that directly. In the validation handler, `f` holds the result of `int.Parse`, and the name suggests a float even though the nearby comment contrasts this parse with the float checks. `value` avoids that confusion. Companion edits in another file rename the trimmed PATH entry from `fileName` to `cleanDir`, and the four bed coordinate strings to `left`, `right`, `front` and `back`. That makes the `bed_shape` corner order readable.

This is a pure rename, so comparisons, branch order and the error messages all stay the same. I just have to catch every use of each name within its scope, including the `switch` over the tier. No new test is needed. The existing behaviour should compile and run unchanged, and the resulting `bed_shape` string should stay byte-identical.